When fast food is delivered, the fridge should open to show the food and close again two seconds later. This does not reliably happen today, notably for saves whose order button still holds `tutorialFirstTime` as false, and on a second delivery. The fridge can be left open. Every delivery, from any save, should open the fridge and close it two seconds on, so the kitchen never gets stuck.

A delivery arrives as a `knockDoor` event. Its conversation entry "1" carries the `onCallEnd` events, and processing them makes `fridgeContent` visible. Closing the fridge after two seconds depends on state that probably only holds on the first delivery, or only when `tutorialFirstTime` has a particular value. So a loaded save from before the first delivery, or a repeat order, leaves the fridge open. I still need to look at where the orderButton and the fridge-opening event schedule the close. The close should be driven by each delivery rather than by a one-time tutorial flag. I don't want to special-case the tutorial path, because the repeat-order case shows the fault is not tied to loading alone.

The test should mirror a real save. Before each of two orders it writes `tutorialFirstTime = false` back through `collectData`/`setData`. It then clicks the fastfood badge, the pizza "more" button and the order button, and waits for a new `knockDoor` event that differs from the previous one. It runs the call-end events against the empty story. After one frame `fridgeContent` must be active. After 2.1 seconds it must be inactive and `fridgeDoorClose` active. Looping twice is what shows the close works every time, not just once.